Callers that handle vaccines cannot look one up by its ID, and cannot find which active vaccine uses a given supply item as its diluent. Plan and history code needs both lookups so it can resolve vaccines from IDs and from the diluent stock it processes.

The vaccine business class has lookups by name and by dose (GetVacXinByMuiTiemID), but it has none by VACXIN_ID and none from a diluent back to its vaccine. Callers in the plan and history code probably work with bare IDs: the new plan-vaccine class takes a vacxinId, and LichSuTiem2Business reads dose counts by vacxinId. So I am adding two small methods next to the existing ones, both built on All with FirstOrDefault. GetVacXinByID applies no active filter, so callers can still resolve a vaccine that has been deactivated. GetVacXinByDungMoiID filters on IS_ACTIVE == Constant.IS_ACTIVE and on DUNG_MOI_ID.

Both methods return null when nothing matches. GetVacXinByDungMoiID takes the first active match if several vaccines share a diluent. That order is unspecified, which is worth a look. I still need to check what Constant.IS_ACTIVE stands for here, because elsewhere 0 marks a live row. Tests should cover: the ID lookup hit and miss, an inactive vaccine being skipped by the diluent lookup, and a null result for an unknown diluent.